The boss code's names for phases, AI stages and navigation options no longer match what they describe. The opening phase, the stuck-recovery stage and the route-around option on the navigation query all carry names that point readers to the wrong idea. This makes the movement rules hard to follow and easy to misuse. Bring this file onto the same vocabulary the rest of the boss and AI code is moving to. Boss movement must behave exactly as it does now.

Today, for a boss not on the AI, `CanMove` refuses movement while `s.Phase` is `BossPhase.Intro` or the boss is in the rift, and the step routine returns early in that same phase. The AI fallback for a stuck boss sinks the body and enters `AiStage.Unstick`. The navigation call that picks a detour passes `hostile: true`. Each name reads differently from what the code does. The opening phase is the boss rising out of the ground, so I will call it `BossPhase.Rising`, which matches the Warden code's `WardenPhase.Rising`. The stuck fallback is a step back toward the seat, so it becomes `AiStage.SeatStep`. The detour flag tells `Toward` to avoid blocked lanes, so `laneBlocked` is the honest name. The nearby comment still says "route around hostiles", and I should probably reword it to match.

This is meant as a pure rename, so I am not adding new phases or stages or merging states. That would change behaviour. The risk lies in ordering. Code elsewhere compares phases with `<=`, for example the Warden's `Phase <= WardenPhase.Attuned`. The renamed enum members therefore have to keep their positions, or any serialized or replayed values would shift. I am not sure whether `Rising` takes `Intro`'s slot in `BossPhase`, so I need to check the enum itself. Every caller of `Toward` using the named argument also has to follow the new name. The tests should show that movement, stuck recovery and the phase-gated early return behave the same, and deterministic replays should come out identical.